The Networks page crashes when it opens if the registry holds a per-server connection limit larger than its spin boxes allow, for example MaxConnectionsPerServer set to 16. Such values should be shown at the highest value the control supports, and the page should load normally. The "Recommended" button should also restore the real defaults for both HTTP connection limits, with the bandwidth preset matching them, instead of its current unrelated values.

Right now the settings loader sets numericUpDownHTTP1.Value and numericUpDownHTTP11.Value straight from Convert.ToDecimal of the Internet Settings registry values. A NumericUpDown throws when its Value is assigned anything above Maximum, so a larger value written by another tool or by hand stops the page from loading. I'll wrap each read in Math.Min with the control's own Maximum. Reading the Maximum from the control avoids hard-coding a number here. It also means the test's expectation of 10 for a stored 16 has to match the designer's Maximum for numericUpDownHTTP11, and I'll check that. I'm not clamping the lower end, since the fallback is 0 and DWORDs won't go negative here. I'll confirm Minimum is 0 anyway.

The recommended-defaults handler currently sets 2 and 0. The preset check just below the load treats 4 and 2 as the default pair, so I'll use 4 for HTTP/1.0 and 2 for HTTP/1.1. I'll also set comboBoxBandwidthSettings.SelectedIndex to 0 so the combo box matches, which I'm assuming is the default entry. A test should write 16 to MaxConnectionsPerServer before the app starts and assert that the spin box shows 10. After Recommended and Apply, it should assert both registry values are 4 and 2 and that the combo index is 0.